Two event handlers on this form have misleading names. The Detalhes button handler carries a stray "_1" suffix. The "Identificar Documento" menu item handler is called menuItem3_Click even though the item is mnitemIDAut. The names should match the controls they serve so maintainers can find them. Behaviour must stay exactly the same.

The handler for btnDetalhes is named btnDetalhes_Click_1 and only calls exibirDetalhes. The toggle for mnitemIDAut, which flips its Checked state, is named menuItem3_Click. The menu item is actually called mnitemIDAut and sits at Index 6, so that name points at a control that doesn't match. Both names break the usual control_Event convention the rest of the form seems to follow. That makes the code harder to navigate and invites confusion with whatever menuItem3 really is.

This is a rename only. I'll rename each method and update its subscription in InitializeComponent, where the designer wires btnDetalhes.Click and mnitemIDAut.Click. I'll use the plain names btnDetalhes_Click and mnitemIDAut_Click. Before reusing btnDetalhes_Click, I need to confirm no method with that name already exists in the class, since a leftover one may be why the "_1" suffix appeared. I also need to check that nothing else in the project refers to the old names. No logic changes. A check should confirm that clicking Detalhes still shows the details and that the menu item still toggles its check mark.